Vote blocking resolves the local player through the network host's user id and reads the player count from the host's lobby settings. I want it to use the active screen's local player index and the player count from the server info, so the vote threshold reflects the players actually in the session.

Right now the vote handler finds the local ClientIdentity by passing GameApp.GetActiveHost().GetLocalUserId() to the active screen's Find. It then counts matching entries in BlockedNames against GetLobbySettings().PlayerCount. The screen is the object that owns the identity list, so the index used to look a player up should probably come from the screen itself, through GetLocalPlayerIndex. The number of players should come from the server info rather than the configured lobby settings. Those settings probably describe the intended slots, not who is connected, which could skew the threshold.

The same host-side check in the other entities file uses the identical pair of calls, so I update both together to keep them consistent. The null-identity check stays in both places. A test should seed BlockedNames with votes against the local RawId and check that the threshold follows the server's PlayerCount. It should also cover a missing identity.